The startup shell has several small faults that add up. Forms that are opened and closed, or turned away because their placement already has the maximum number of instances open, keep the shell's active-form-changed handler registered, so handlers pile up and stale forms stay reachable. The shortcut display only reports Ctrl or Shift when that modifier key itself is the pressed key, so real combinations such as Ctrl+S show without their modifiers. The financial-year check also returns silently when the year lookup fails or finds nothing, instead of warning the user.

When the shell opens a form it subscribes FormsManager_ActiveFormChanged to the static ALSARIA.Static.FormsManager.ActiveFormChanged event. In the FormClosed handlers on the two form-opening paths, the only thing done today is GC.Collect(). In the instance-limit branches (MaxFormCount not above 1, or open_form_count at or over the limit) the freshly built frm is disposed and the existing opennnForm is shown instead. Nothing unsubscribes in either place, so the static event keeps growing its invocation list and GC.Collect can't reclaim much. I'll unsubscribe right before frm.Dispose() in both limit branches and at the top of both FormClosed delegates. Creating a new delActiveForm for the same target method removes a matching entry, and removing one that isn't there is harmless. I should still check whether the subscription happens once per open or once per shell, because if it's shared, unsubscribing when one form closes could cut off updates for the others. That needs a look before I commit.

The key-display handler compares e.Key against LeftCtrl/RightCtrl and LeftShift/RightShift. That is only true when the modifier itself is the key, so "Ctrl + " never goes in front of a real key. Reading Keyboard.Modifiers with a bitwise test against ModifierKeys.Control and ModifierKeys.Shift fixes it. Any modifier-only guard further down stays as it is.

For the year check, the catch currently sets obj to null and then a separate null test returns. I'll keep the early return inside the catch for real failures, and fold a null lookup result into the mismatch branch (obj == null || obj.Code != YEAR) so the user gets the same invoked prompt. Tests should cover: opening and closing a form repeatedly does not grow the ActiveFormChanged subscriber count; a refused extra instance leaves no handler behind; pressing Ctrl+Shift+key builds the text "Ctrl + Shift + …"; and a missing year record takes the mismatch path instead of returning quietly.